The Sale code in the BELSADEX library is full of explicit casts that the compiler does not need. Tuple literals are cast to DataMapping inside DataMapping arrays, and parameter values are cast to object before being passed to DataMap. This noise makes persister calls harder to read and review. The goal is to drop the casts without changing any query, parameter or result.

In this file, the Fetch calls build their column mappings as DataMapping arrays. One is for IDState and Version in the object lookup, and one is for Flag in GetObjectFlag. Each entry is written as an explicit cast on a tuple of name and type. Because the array is already typed as DataMapping[], the tuple should convert on its own, probably through an implicit conversion on DataMapping. The sibling code that goes with this cleanup already builds mappings from bare tuples, which suggests that is so. The same cleanup in the sibling file also drops the `(object)` casts on DataMap.Add values, since any value converts to object anyway.

Nothing about behaviour should move. The SQL text, command type, parameter map and the -1 argument stay the same, and so does the handling of the flag result. A missing row or an Int32.MinValue flag still returns 0. I need to check that the tuple-to-DataMapping conversion really is implicit. If it were only explicit, the bare tuples would not compile, so a build is the test. It is also worth having a quick test that GetObjectFlag still returns 0 for a missing row and the stored value otherwise.